The reporting-area tests fake an existing radiologist report by adding a hand-written "Liver normal." report for US ABDOMEN (A1004) to reports.xml. The server's own test data can instead provide CT HEAD (A1001) with the radiologist's report already saved. The tests should open that study and rely on that real report. The harness also has to stop treating every report in reports.xml as belonging to the opened study. Otherwise a report saved for one study makes another study look reported, and checks on "the report" pick up the wrong one.

Today the ReportingArea fixture always opens A1004 from the New studies list (work list 102). Before opening, it loads ris.xml, forces the root's Connected attribute to "Y", lets the caller adjust it, and saves it back. If a reports hook is given, it loads reports.xml, runs the hook and saves the file. It then sets reported to true when the file holds any Report or Dictation element at all. The Reports property likewise returns every Report element in the file. The helper ReportOfRadiologist and an inline copy in AnExistingReportOfTheStudyIsShownFromTheServer inject report key 7 for ExamKeys 104 with "Liver normal.".

I want the report-based tests to use the server's own CT HEAD study, A1001, whose saved report reads "No intracranial abnormality.". The fixture needs to take the accession to open, defaulting to "A1004" so existing callers keep their behaviour. Open must pass it through to the PacsStudy lookup in DisplayTests.CtWorkListStudies instead of the hard-coded "A1004".

Once reports.xml carries a real report for A1001, the "any report at all" logic breaks. A1004 would be counted as reported, and Reports would return A1001's report in tests that open A1004. So I scope both to the opened study. I look up the study's RisStudyKey in studies.xml by study.accession_number and keep it in a private exam field. reported then counts only Report or Dictation elements whose ExamKeys equals that key, and Reports filters the same way. I use Single on studies.xml so that a misspelt accession fails loudly inside the constructor's try/catch rather than silently opening nothing. Comparing ExamKeys by plain string equality assumes one exam per report. That holds for the data these tests use, but multi-exam keys would need another look.

The reports.xml load, the reported computation and the save now always happen, with the hook invoked only if given, because reported has to reflect the server's seeded data even without a hook. I also stop forcing Connected="Y" in ris.xml, as does the companion text-area fixture. ris.xml is only loaded and saved when a risData hook is supplied. This is probably fine because the data folder's RIS is set up connected already. Still, I need to check that ris.xml ships that way, or tests expecting a connected RIS will quietly change.

ReportOfRadiologist goes away. The tests that used it pass accession "A1001" and assert on "No intracranial abnormality." instead of "Liver normal.". The two crash-recovery tests, one holding a report locked with status LB and one with a started, never-saved report in status LS, keep their hooks but drop the call that added the fake report. They now mutate reports.Element("Report"), the first Report in the file. That only works if A1001's report comes first in the seeded reports.xml, and I need to confirm this, or select it by ExamKeys. The LS test's Assert.Empty(area.Reports) now depends on the exam filter too, since other studies' reports must not count.

The tests should pin down several things. Opening A1001 shows ViewReportState with the seeded text. Printing, cancelling an edit (back to "NL" and unlocked) and signing (status "PV", old text plus "Small cyst.") all act on that single report of the exam. Tests that open A1004 must still see no report and start a new one, even though another study in the same data folder is reported.